The UI test suite leaves two user-visible paths unchecked. The first is the utility update download. When the device utility is out of date, the main button starts a download of the new setup into the Installs folder. Pressing the button again mid-download should stop it, leave a partial file, return to the connect-device state and keep the window open. A later attempt should save the complete setup. The second is the help link and the two web links. Help should say the help file isn't available, and the site and forum links should point at the right pages. Regressions in either path would go unnoticed.

The tests drive the main window through the harness. The window waits for named states, and the harness can click handlers by name, read labels, and read private fields such as downloadTaskCancelToken. A sample CDN copy can be served as a proxy. Nothing yet covers the UtilNeedsUpdate flow or the link handlers. That matters most for cancellation, where a cancelled download could leave the form closed, the token dangling, or a complete file written anyway.

To cancel reliably I need a download that is still running when I click. So I replace the served setup with a sparse file of 400 MB, made with SetLength, and write a catalog.txt that names only it. Then I wait until the saved file in DataFolder/Installs exists and is non-empty before I click again. After the click I assert several things. The window reaches ConnectDevice. downloadTaskCancelToken goes back to null. The saved file is shorter than the served one. The form is still visible. lblInfo1 should show strDownloadingNewUtil while the download runs. I then overwrite the served file with a small script and open a fresh window. A single click in that window should write exactly that content to the same path, so this also shows that a leftover partial file doesn't block a new download.

The help test runs offline. It invokes llHelp_LinkClicked, expects a MessageBoxForm with strHelpFileNotAvail, and answers OK. It then reads the LinkData of the last link on lblMainSite and on lblIQForumlink and compares them with the expected addresses.

The harness also has to change. This scenario opens two windows one after the other. My understanding is that under Mono a closed window's WinForms timers keep ticking on the next window's thread, and that would disturb the second window. So when the harness closes the form, it should first stop every System.Windows.Forms.Timer field on frmMiniMainForm, then clear the cancel token, then close. I do this by reflecting over the fields by type rather than listing timer names. That keeps it working if timers are added later, and a null-conditional call covers timers that were never created.